The numeric up-down demo control has no test that shows it keeps Value between Minimum and Maximum when the bounds change. Nothing checks how it rounds and formats a value either. A regression in clamping or in the separator and decimal formats would go unnoticed.

The existing tests for PlusNumericUpDown cover things like read-only behaviour, but nothing covers range enforcement. I want a test that sets a value below Minimum and expects it to clamp. Lowering Maximum under the current value should pull Value down with it. Raising Minimum above Maximum should push Maximum up to match, and Value with it. The progress bar gets a matching test of its own, so the two demos are held to the same rules.

On formatting, a value of 1234.5 should end up as 1235. That implies zero decimal places by default and rounding away from .5 in this case. By default FormatValue should match "N0" in the current culture. With ThousandSeparator off it should give plain "1235". With SpecialFormat set to TwoDecimalSeparator it should match "#,##0.00". I build the expected strings with CultureInfo.CurrentCulture so the test does not break on machines with other separators. The file probably needs a using for System.Globalization if it lacks one.